The main view's auto-import timer is only disposed when the presenter's state machine reaches its closed state. If the view goes away without passing through that path, the timer keeps firing against a dead view. Its lifetime should follow the view's, whatever way the view ends.

Right now the presenter creates _autoImportTimer with the view as its SynchronizingObject, hooks Elapsed to OnAutoImportTimerTick, runs one tick and starts the timer. The only teardown is in the closed state's OnClosed, which disposes the timer before NotifyViewClosed and clearing PresenterFSM.CurrentState. That ties cleanup to the FSM reaching OnClosed, which probably does not happen on every path, for example when the form is disposed directly. Meanwhile the timer keeps marshalling ticks onto a view that no longer exists.

I'll bind disposal to the view itself. If the view implements IComponent, I subscribe to its Disposed event and dispose the timer there, then drop the call in OnClosed so the timer has a single owner. If the view is not an IComponent, nothing disposes the timer any more, so I still need to check which views can reach this presenter. A test should dispose the view without closing the FSM and confirm that no further ticks reach OnAutoImportTimerTick.